The Inovonics serial-receiver test only feeds complete frames to the pseudo-terminal in a single write, so nobody knows whether a frame that arrives in two separate reads is still decoded. Real serial links fragment data. The test should show that a frame delivered in two parts, with a pause between them, is still parsed and reported as a temperature reading.

Right now the test writes whole frames to the master side: one for device 40961 and a batch including 40962 with two values. It then polls `seen` until three 40962 records show up. After that it checks the formatted suffixes, the DO499 prefix, and that the bad-checksum frame for 0x0A0B0C is dropped. Every frame lands in one write, so a reader that assumes one read equals one frame would pass. That gap matters because serial ports regularly hand over partial buffers.

I'll build a frame for 40963 with code 0x2A and value 30f. I'll write its first 8 bytes, sleep 300 ms so the reader probably sees a separate read, then write the rest. Then I'll poll up to 50 times at 100 ms each until a 40963 record appears, and assert "|40963|TEMPERATURE|0|30.0000". Splitting one frame is a deliberate way to force fragmentation without depending on OS buffering. I'm putting it after the earlier waits so its bytes don't merge with preceding frames. If the receiver doesn't buffer across reads, this assertion will fail, and the reader code will need a look.